The on-screen notice display in AvatarKarateMenu keeps each notice's text and its remaining time in two separate lists. The lists are matched only by index, and every add, countdown and removal has to touch both in step. This is fragile: a future edit that updates one list and not the other would silently pair text with the wrong timer, or throw. I want each notice's text and remaining time kept together as one item, with no change in behaviour. Notices should still appear oldest first, right-aligned, and disappear after the same duration.

Today the component holds `messages` (strings) and `messageTimesLeft` (TimeSpans) as parallel lists. `Update` walks them backwards by index, subtracts the elapsed game time from each timer, and calls `RemoveAt` on both lists when a timer reaches zero or below. `ShowMessage` formats the text and appends to both lists. `Draw` only reads `messages`. The only thing linking a string to its timer is that the two lists share an index, and that is the weakness I want gone.

I'll add a small private nested class holding `Text` and `TimeLeft`, and keep a single list of those. I'm using a class rather than a struct so that `Update` can loop with foreach and lower `TimeLeft` in place. With a struct the loop variable would be read-only, and assigning to its `TimeLeft` would not compile. After the decrement I'll remove expired entries with one `RemoveAll` using the same `<= TimeSpan.Zero` test. That avoids removing items while iterating and the backwards-index trick that this needed. `RemoveAll` keeps the order of the survivors, so the drawing order stays oldest first. `Draw` needs `message.Text` for both measuring and drawing. `ShowMessage` builds one object with the formatted text and `messageDuration`. The right-alignment and line stacking stay as they are.

Edge cases are a notice that expires on exactly the frame where its time hits zero, which is still removed, and several notices expiring in the same update. A test should show several messages and advance time past some but not all of their durations. It should then check that the remaining texts are the right ones, in their original order, and that a message reaching exactly zero is gone. Nothing outside this class should need to change, since the list type is private. Still, I should search for any other code that touches these fields directly.